Across the Unity scripts, component lookups still use the old style, where GetComponent(typeof(X)) is followed by an explicit cast. The result is verbose and noisy. The scripts should use the typed form instead. Behaviour must stay the same, and the code should become easier to read and maintain.

In EnemyBullet, Awake finds the first object tagged "Enemy" and gets its RayCastScript by calling GetComponent(typeof(RayCastScript)) and casting the result. OnTriggerEnter does the same with PlayerHealth on a player hit before it sends the "Damage" message. The casts only restate the type. The generic GetComponent<T>() returns the typed component directly and drops that repetition. It also returns null in the same cases the non-generic call would. Null behaviour therefore does not change: if no Enemy-tagged object exists, or the player has no PlayerHealth, these lines still fail the same way. I am not adding null checks, because that would change behaviour, which is not the point of this cleanup.

The same idiom appears in other scripts, such as Medicine, Enemy, FaderCamera, WaveManagerByCalbetix, LookTowards and RayCastScript, so I am converting them together. There is no real logic to test. The check is that everything compiles and the bullet still damages the player.